The bank statement import test pins the statement form to March 2026 and books 6. It also seeds the BP and BW document kinds for that year and books before the form opens. This makes the test depend on a hard-coded year. It also overrides whatever period the form would use on its own, so the test does not exercise the real default path. It should instead use the period and books the form opens with, and seed the document kinds to match. The expected result should name the document kind of each imported line (BP or BW), not a true/false flag, so a failure is easy to read.

Right now the test creates two sl_sd rows, BP for 2026 with books 6 and koszty false, and BW for 2026 with books 6 and koszty true. It creates them before the BF01 tab opens and keeps BP's id. After opening the tab it forces the form's :rok and :rokKal views to 2026, :mc and :mcKal to 3, and :ksiegi to 6. Only then does it select the bank and run the import. The check compares an aggregated string in which the third field is the boolean p.id_sl_sd = :bp, giving "t" or "f".

The problem is that the test chooses its own period and then bends the form to match. If the form defaults to another year or books, the overrides hide that. The year 2026 is also baked into both the fixture and the view writes. I'd rather have the form decide, since it presumably defaults to F1's period and books, and have the fixture follow. So I open BF01 first and read :rok and :ksiegi back through ReadView. Then I insert BP and BW in a single statement, using those values as parameters converted to short, with the same koszty flags as before. I drop every SaveView call. I leave the month alone because sl_sd is keyed by year and books, not month. The statement file's dates still say March 2026. I'm assuming the import doesn't reject lines outside the form's period, and the assertion will show it if it does.

The fixture insert now sits inside the try block, after the tab opens and before the bank combo is set. That should be fine as long as the document kinds are looked up when the import runs, not when the form loads. That's probably the case, since they are resolved per line. The finally block's cleanup should still be checked so that both sl_sd rows are removed whatever year they ended up with.

Because BP's id is no longer captured, the assertion can't compare against :bp. Resolving the document kind per line with a subselect on sl_sd, returning sd, is clearer anyway. The expected string becomes "21|1|BP|70.00|Wpłata za czynsz; 21|2|BW|5.50|Prowizja". A misassignment will then show the wrong kind by name, and a null id_sl_sd will show up as a missing field, since concat_ws skips nulls.

The test should pin down four things: the import dialog text appears, both positions belong to statement 21 in order, the credit line goes to BP and the fee line to BW, and the amounts and descriptions are intact. I'll add a short comment explaining that the period and books come from the module form.